BinomialStreamBlock and its nested BinomialStreamPlan use members like nBox, pBox, initSpace and nExpression that are never declared, so the translation code does not build. These classes need their state declared with the right types so the project compiles and binomial streams translate again.

The plan's constructor assigns this.nExpression from box.nBox.CreateExpression(space), cast to IRoundOperator, and the outer block refers to its argument boxes and an init data unit. None of these members is declared, so compilation fails. Sibling classes such as AssignBlock, AwaitBlock and the Binomial blocks in Scoping have the same gap. I'll declare private fields directly in these class bodies, with types taken from how they are used: CodeDomAdapters.Expression for pBox and nBox, Core2.DataUnit for initSpace, and CacheMetricExpressions.IRoundOperator for pExpression and nExpression.

Private is enough even though the nested plan reads box.nBox, because a nested class can access the outer class's private members. Since these are partial classes, I still need to check that no other part already declares these names, or I'll get duplicate-member errors. The cast to IRoundOperator still throws for argument writers that don't implement it, as the comment warns. A test should check that the project builds and that a binomial stream block translates with both arguments in place.